The test harness can't simulate relaunching the game within one test. Calling Start a second time builds a new game server with fresh state and a different port, so a relaunch doesn't see the same backend and user. Tests need repeated launches against one persistent server.

Right now Start in PlayerTest keeps the URL in a local variable. Whenever withServer is true it probes for a free loopback port, builds a new GameServerHost under the "server" folder in Save, and starts it. A second call inside one test, such as a splash test that launches, checks state, then launches again to see the launch count rise to 2 and the same user id, would start another server on a different port. The earlier server is left running, and Server.Requests would then point only at the new host.

I'll keep the URL in a field, Url, and only create the server when Server is still null. Each Start still calls Player.Boot, passing Url when withServer is true and null otherwise, so relaunches reuse the same endpoint. Restarting the server is the other option, but that would drop its in-memory state and requests. A test should launch twice and confirm the second launch still sees the same user and the server's recorded requests.